When a video has played to its end and the user restarts it with the magnet, but the file can no longer be played, the restart should end with the usual "Error while playing video" window. The player must not be left stuck in a restarting state.

The existing test already covers a restart by the magnet that plays again from the start. What it does not cover is a restart where the file has gone bad, for example after being replaced by something that is not a movie. In that case the restart path probably sets VideoManager's IsRestarting flag and waits for the player to become ready. When the player reports "Video Error" instead, the flag is probably never cleared, so the next actions behave as if a restart were still pending. The flag needs to be reset on the error path as well as on the success path. The error should then go through the same error window as any other playback failure, not a separate handling.

The test runs the video until ", at its end", overwrites 106_1440p_L.mp4 with "no movie" and triggers the magnet again. It waits for "Video Error" in the output, then asserts that the header "Error while playing video" is shown and that IsRestarting is false.